Slide navigation in the previewer loses its place. Jumping straight to a slide gives the wrong item when the slide just before it is a question group, because that group's questions are not counted. Pressing Next on the last item shows the last item again, but the extra step is still counted, so Prev then needs one press too many. Pressing Prev on the first item pushes the position below the start. After jumping to slide 1, Next and Prev carry on from the old position. Next, Prev and jumps should always agree on the current position.

There are two numbers. Visual numbers count top-level manifest nodes, where a QuestionGroup counts as one. Flat numbers count every Slide and every Question. GetSlideNodeBySlideNumber turns a visual number into a node and sets currentSlideNumber to the matching flat number. GetSlideNodeByNumber goes the other way for Next and Prev. Both ends and the group counting are wrong.

In the walk inside GetSlideNodeBySlideNumber, the cursor moves first and the node it lands on is counted second. So each step adds the size of the node arrived at, not the node passed over. The second top-level node is never counted. A group passed earlier is charged for whichever node follows it. The "target group adds only its first question" special case covers part of this, but it does not fix it. With Intro, a three-question group and then a Slide, asking for visual 3 lands on the Slide node. But the flat count comes out as the arrival Slide's single count instead of the group's three questions, so the number points into the group. The fix I want is to count cNode's full size (1 for a Slide, every child for a QuestionGroup) and then move on. The loop should also stop when cNode.NextSibling is null, so a number past the end resolves to the last node without a null check inside the loop. Since counting now happens before the move, the target-group special case goes away. Separately, the slideNumber == 1 shortcut returns before currentSlideNumber is touched. So after a jump to slide 1, Next continues from wherever it was before. Setting currentSlideNumber to 1 at the very top covers that path.

For the ends, GetSlideNodeByNumber never returns null today. At or below 1 it gives xmlFirstNode, and past the end it gives the last top-level node. That makes the null branches in getNextSlide and getPrevSlide dead code. The counters have already been moved when the lookup happens, so they drift outside the valid range. I could clamp the counters inside the lookup instead. But the lookup should only map numbers to nodes, and the callers already have an else branch that is clearly meant for "nothing there". So I'll have it return null for numbers below 1 and after the last node. Then getNextSlide takes back its increments and looks up the current number again, which shows the last item and leaves both counters unchanged. getPrevSlide takes back its decrements and shows xmlFirstNode. The comment in getSlideData about "numbers above 1" also needs rewording, because the slide-1 path now sets the flat number too.

Edge cases: a manifest whose first node is a QuestionGroup still treats flat 1 as xmlFirstNode, as before. The walk probably needs a look if the manifest has a single node, since cNode would start as null there. A parsed slideNum of zero or a negative value skips the walk, so the flat number is left at cNumber's starting value. That path probably still needs a look.

Anything else that relies on the old "never null" result of GetSlideNodeByNumber needs checking. It is private, so the callers here are the places to look.

The test should check these things. Next past the end gives p3 again and leaves CurrentSlideNumber at 4. The following Prev gives pq3 straight away. Jumping to 1 and pressing Prev gives p1 again, and then Next gives p2. A manifest with a QuestionGroup as the second node, asked for visual 3, gives p3.